The role data-access class has small readability problems that make it harder to review than it should be. Every method that opens a database connection assigns the result to conn twice in a single statement. The validation helper for a role's name and organization id holds both results in a flag named just b. The connection helper also creates its MySqlConnection through a throwaway temporary variable. None of this changes behaviour, but it looks like a mistake to anyone reading it. The code should read cleanly, with each connection assigned once and the validation flag named for what it means, and behaviour should stay exactly as it is.

Each data-access method in this role manager gets its connection with the statement conn = conn = DBAccess.GetConnection(), and then calls DBAccess.ValidateConnection(conn). The chained assignment is harmless, because the inner assignment yields the same reference that the outer one stores. Still, it reads like a copy-paste slip, and anyone reviewing the inserts, updates, deletes and selects stops to wonder whether something else was meant. The pattern repeats in every method that opens a connection, including the transactional delete that runs its three deletes together. I want a single assignment everywhere.

ValidateDBNonNullFields reuses one boolean, b, for two separate checks. The first is that Name is non-null and not empty after trimming. The second is that OrganizationId is not zero. The name b says nothing, and because it is reassigned, a reader has to track which check it currently holds. Renaming it to bValid makes each if (!bValid) read as "not valid". I could split it into two well-named booleans or inline the conditions into the if statements. I'm keeping one reused variable with a better name because that is the smallest change, it keeps the explanatory comments sitting where they are, and the exception messages and their order stay untouched.

On the connection side, the helper builds a MySqlConnection into objTempConnection and then copies it into objConnection, with a comment narrating the copy. Assigning the new connection straight to objConnection before Open() does the same work with less noise. The surrounding catch of UserManagementException is not affected.

There are edge cases to keep in mind even though this is purely cosmetic. If GetConnection throws, conn stays unassigned just as before, so whatever the finally or cleanup blocks do with conn is unchanged. The validation order is preserved: the name check still throws first, and a default-constructed Role with organization id 0 still fails the second check. Whitespace-only names such as "   " are still rejected. The exception strings must stay byte-for-byte identical, including their inconsistent spacing around the angle brackets, because callers or tests may match on them. I'm leaving them alone on purpose.

No new tests are strictly needed, but the existing ones should still pass without change. It would be worth pinning down that a null name and a whitespace-only name both raise UserManagementException with the name message, and that a zero organization id raises the organization-id message. An insert and a delete should also still go through a working connection. Other DAO classes in the project probably have the same doubled assignment, and those still need a look.